In the accounting module, several bill types have no entry in the table that maps a bill type code to its index table. These include stock-count loss, purchase and sales transfers, other outbound, finished-goods and parts assembly, and subcontract outbound and returns. Their vouchers/lookups probably resolve to nothing. Related lookups should work for these types the same as for the types already listed. Separately, a custom WHERE fragment can carry over from an earlier query when the object is reinitialised, and it should not.

The dictionary maps bill type codes to index table names. Right now it covers 804, 805 and 806 for subcontracting, and 201 and 14 for stock. Codes 802 and 803 (subcontract outbound/return) are missing, and so are 9, 21, 23, 202, 17 and 16, which belong to the stock family. Any code not in the map presumably gets no table, so joins or lookups for those bills fail or come back empty. The fix is to add entries pointing the subcontract codes at Bill_SubcontractIndex and the stock codes at Bill_StockIndex. That matches how their siblings are already mapped, so I don't need a new mapping mechanism or a per-type special case. Some existing values are padded with trailing spaces. I'll write the new ones without padding and leave the old ones alone. I still need to check whether the consumer trims the name before using it; it probably does, since the padded values work today.

In the initialisation method, sqlJoin, sqlWhere and sqlParameters are reset, but sqlWhereCustom is not. A reused instance could therefore carry a stale custom filter into the next query. I'll set it to null alongside the others. Tests should cover two things. First, each new code resolves to the expected table. Second, calling init twice leaves no custom WHERE in place.